The service classes that sit over the data stores name their store fields with leftover abbreviations that no longer match the types they hold. In ProductService the TicketItemStore field is called oCatPdctServ, and the stock-flow, charge-rule and cash-record services have the same kind of mismatch. Someone reading a method body cannot tell from the field name which store is being called, and the old names hint at categories, products or dialogs that have nothing to do with the real types. The fields should be named after the stores they hold, with no change in behaviour.

ProductService keeps one private field, oCatPdctServ, which it fills from TicketItemStore.GetInstance() in its private constructor. Every public operation goes through that field, each time with a freshly opened SQLiteConnection. That covers FindByUid, FindAllByTicketUid, Exists, the transactional upsert, the per-item upsert loop, DisableAll and DeleteAll. The field name reads like a "category product service", but the object is a TicketItemStore. The comments already admit to naming confusion, such as a category argument that is really a ticket uid and a "delete" that calls DisableAll, so the field name adds one more misleading layer.

The same problem appears across sibling services. SqliteStockFlowRepository holds a SettingsStore in stockFlowDao. ChargeRuleService holds a CouponRepository2 in ccrDao. CashRecordService holds a RefundRecordRepository in _dlgChargeFeeDetail. I want one rule for all of them: name the field after the type, in each class's existing style. That gives ticketItemStore, settingsStore, couponRepository (keeping the this. prefix used there) and _refundRecordRepository (keeping the leading underscore). Other services probably have the same mismatch and still need a look.

I considered two bigger fixes. One is to rename the stores themselves so they match the old field names. The other is to clean up the misleading method parameters such as category_id, or to rename the "delete" method that disables items. Either would change public surface that callers depend on and would mix behavioural questions into a naming pass. Renaming only the private field keeps the change local to each class. No caller outside the class can see the field, so nothing else needs to change for it to compile. The local variables such as oCatPdct and oCatPdctList are also poorly named, but I'm leaving them alone to keep this pass to fields.

Every use of the field in a file has to change together. A missed reference would fail to compile rather than misbehave, so the compiler catches omissions. The edge cases are only about keeping the existing structure exactly as it is. In the single upsert, the Exists check, the Update or Insert and the Commit stay inside the one transaction. In the batch path, the per-item try/catch stays around each Exists/Update/Insert. The DisableAll and DeleteAll calls keep their transactions. I also need to make sure no reflection or serialization refers to the field by name, which is unlikely for a private singleton member but worth a search.

A test does not need new behaviour to check. The existing service tests, if any, should pass unchanged. Still, it is worth pinning down that ProductService's save path inserts when the uid is absent and updates when it is present. It should also be checked that the delete path leaves items disabled rather than removed, though the save paths are the ones touched most by the rename.